The correlation plugin's map object providers for incidents and data points depend on the mobile Maps components project. That dependency makes the plugin heavy to build and to test in isolation. The providers should keep working with the map as before, using only the shared map interfaces.

Right now `IncidentMapObjectProvider` imports the `Lantedor.Mobile.Maps.Components.MapObjectProviders` namespace without taking `MapObjectProviderBase` from it. That namespace ties the correlation code to the Maps components project. `DatumMapObjectProvider` has the same coupling. I want to drop that import so the correlation code, and the test project being set up for it, no longer need that assembly. `MapObjectProviderBase` already resolves from a namespace other than the dropped one, probably `Lantedor.Mobile.Interfaces.Maps` or `Lantedor.Mobile.Correlation.Maps`. I still need to confirm which one. I also need to check that no other type in these files came from the dropped namespace.

I am not sure the base type reachable without the Maps project implements `IMapObjectProvider`. If the map service finds providers through that interface, a provider that stops implementing it would quietly vanish from the map. So I declare `IMapObjectProvider` explicitly on both providers rather than relying on the base class for it. Declaring it again does no harm if the base already implements it. Both providers must change together. The other correlation files lose now-unused usings in the same pass.

A test should pin down two things. Both providers must still be assignable to `IMapObjectProvider`. The correlation assembly must build and run its tests without the Maps components reference.